In the channel routing view, dragging from a talker channel's output port toward a listener channel's input port draws no line under the pointer, and the drag does not reliably end in a route. Users need a line that follows the pointer from the talker's port during the drag, and a drop on a listener port that routes the two channels.

Today ConnectionLine only draws when both ports resolve. If output or input has no canvas center, UpdateEndPoints clears Data and the start point, so a pending line with no target port draws nothing. In NavigliGraph's move handling, when TransferDataContext fails because a channel item's data context lacks SourcePoints, the pending line is dropped outright. There are further gaps. The press override never runs for a press on a port, because the list entries that hold the ports mark the press handled once they have selected themselves. The release handler clears the holding and performing flags before its own handlers read them. The pending line is created without NavigliGraph and Model set.

My fix is a pointer end point on ConnectionLine, a nullable point that triggers UpdateEndPoints when set. It is used only when the input port has no center, so real targets still take precedence. The graph sets it to the pointer position in canvas coordinates instead of removing the line. I register the press as a class handler with handledEventsToo. I clear the flags after the release handlers, and I set NavigliGraph and Model on the pending line. A test should drag halfway and check that a line runs from the talker's port to the pointer, then drop on the listener's port and check that the channels get routed.